MessageGetSocialFriendShips still derives from the old BaseMessage. It takes a CallbackFunc and builds its URL from a hand-joined directory string. The other message classes are moving to the shared network message base. This one should match them so callers and URL handling stay the same everywhere.

Right now the class derives from BaseMessage. Its constructor passes NetworkDefine.Directory.API_GET_SOCIAL_FRIENDSHIPS and a CallbackFunc to the base. SendContent builds the URL as NetworkDefine.Url.BaseUrl plus m_Directory and gets its post data from CreatePostData. The other messages, such as MessageGetIpCountry, MessageGetGuildUsers and MessageGetSns_league, are being switched to Core.NetworkMessage. So this one would be the odd one out, still holding callers to the old callback type and the old way of joining URLs. I'll follow the same pattern they use rather than invent a local variant. That means deriving from Core.NetworkMessage, taking a MessageCallback, identifying the endpoint as Common.ApiType.GetSocialFriendships, and building the request from GetUrl(Api) and GetCheckData().

The field-adding part of SendContent stays as it is. Every field is still sent, access token included, inside the existing null check on data. Callers that construct this message will need to pass a MessageCallback, and that still needs checking. A test should pin down two things. The request must resolve to the social-friendships endpoint. It must also still carry sns_type and the filter, sort, offset and limit fields unchanged.